BarWash hard-codes 25 as its volume median lookback. A separate WashRules.VolumeLookback constant also says 25, and its doc comment admits BarWash never reads it. The two can silently drift apart. The lookback should have one source of truth that the wash logic actually uses.

Today BarWash finds the start of its volume window as Math.Max(0, index - 25). It then takes the median volume of the bars from that start up to, but not including, the current bar, and divides the bar's volume by that median. WashRules already declares VolumeLookback = 25, but only as documentation, and its summary says BarWash does not read it. Anyone who tunes the constant would change nothing, which is misleading.

The fix is to have BarWash read WashRules.VolumeLookback. I'm not copying the literal into a new local, because that would just add a third place to keep in sync. The doc comment then needs rewording to describe what the constant means rather than pointing at the duplicate. Behaviour stays identical. The Math.Max clamp still covers early bars with fewer than 25 predecessors, and the zero-median guard still yields relVolume 0. A test should pin relVolume for a bar well past index 25 and for an early bar with a short window.